The character-creation login test checks name validation but stops short of what comes after an accepted name. Picking a guardian and seeing its description, then going back to the first creation page, goes unverified. Cover that path so regressions in the guardian step get caught.

Right now the test enters the character-creation window and checks the name-check dialog: its text is Text(3502), the confirm button is hidden, and it touches m_ButtonCancel. After that it cancels creation through m_CreateCharWnd/BtnCancel and asserts that m_CharListWnd is active again. The guardian-selection step that follows a free name is never reached, so a break in that flow would go unnoticed.

I'll extend the same test and not write a new one, because the title window and the login state are already set up at that point. I run a frame first so the dialog closes. Then I confirm a name that should be free, "Cypress", through FieldLogin.CheckName. I touch the guardian m_RButtonGuardian[1] and assert that title.m_Msg shows Text(1024). I still need to confirm that 1024 is that guardian's description. Then I touch m_BtnPreStep so the existing cancel and char-list assertions still apply from the first page. If the previous-step button didn't return there, the BtnCancel touch would fail, so that check covers the back navigation too.